The monitoring application's chart drawing code creates a new GDI+ Pen on every draw call and never releases it. This happens for the DK chart's data line, status strip and maintenance strip, and also for its limit line. Because charts redraw per sample, a long-running instance piles up unmanaged GDI handles until finalization gets to them. That can exhaust GDI resources or make rendering fail. Each pen should be released as soon as its drawing is finished, and what is drawn should stay exactly the same.

In this chart class, DrawGraph, DrawStatus and DrawMaintenance each build a Pen from a _colorItem colour (DataLineDK, StatusDK, Maintenance). They draw one line through a Graphics taken from the matching bitmap, and they never dispose the pen. The Graphics is already in a using block, so the leak is only the pen. The background routine that draws the lower limit line at posMin has the same problem. These methods run once per sample, so every update leaks a handle.

The simplest fix in the three Draw methods is to move the pen into its own using statement, stacked on the existing Graphics using. The pen is then freed on every exit path, including exceptions, and the same width and colour are kept. In the background routine I dispose the pen right after GraphDrawLine at posMin and before GraphFrame. I can't wrap it without restructuring code I haven't touched, and GraphFrame doesn't take this pen. It probably builds its own, which needs checking. The explicit Dispose won't run if GraphDrawLine throws, and I accept that for now. I must not dispose shared stock pens such as Pens.Black, only ones created with new.

The pH chart has the same pattern and needs the same edits. So do the grid helpers that make a dotted or plain pen, and the frame helper. The mail sender's SmtpClient should also be disposed after Send, succeed or fail. A test should confirm the bitmaps render identically before and after. It should also show that repeated DrawGraph/DrawStatus calls don't increase the process GDI object count.